On Mono, printing a two-page document to PDF puts the page numbers at the foot of each page in the wrong place. They land off the paper or move between pages, because the printed output is scaled wrongly. The printed pages should match the preview, with "(1/2)" and "(2/2)" visible at the same height on both pages.

The print handler in frmPreview takes e.Graphics and draws with coordinates computed from the page bounds, which are in hundredths of an inch. On Mono, the printer Graphics counts in 1/72 inch, so everything is drawn larger and the footer with the page number falls below the bottom edge. Mono also reuses the same Graphics object for each page, so any transform I apply once carries over and stacks on the next page. My fix, when not in preview and running on Mono, is to reset the transform and scale by 0.72 at the start of each page. I use a transform rather than converting every coordinate because the drawing code stays untouched, and the preview path and non-Mono runs keep their current behaviour.

The existing PrintTests case already checks that the PDF has two pages. I'll extend it to run pdftotext -bbox and find the "(1/2)" and "(2/2)" footers. The test should assert that exactly two are found, which means both are on the paper. It should also assert that their yMin values agree, which catches a transform that builds up from page to page.